The SQL parameter builder has three problems. Stream parameters can be stored truncated, because a stream may return fewer bytes per read than asked, as network and file streams often do. A null value reaches SQL Server as null rather than DBNull. The Parameters property does not show the parameters that were added. Stream bytes should always be complete, null should always become DBNull, and Parameters should list what was added without blocking later use of ToArray's parameters.

Today the stream overload rewinds to position 0 and sizes a buffer from Length. It then makes one Read call and trusts that call to fill the buffer. A stream that gives back only a few bytes per call leaves the rest of the buffer zeroed, and nothing reports it. ReadExactly keeps reading until the buffer is full, or throws if the stream ends too early. That seems right here, since a short stream should fail loudly. The stream still has to support seeking, as before.

In PrepareSqlValue, a null value fails every type test and reaches the final else, which hands back null. I want that else to return value ?? DBNull.Value. Only null changes; every other fall-through value is returned as is. This works whatever the conversion flags say, so the comment on ConvertEmptyValuesToDbNull needs rewording to say null becomes DBNull anyway.

Parameters just returns _parameterCollection. As far as I can tell, that collection never reflects what was added to _parameters. I'll rebuild it in the getter from a fresh SqlCommand's collection. A SqlParameter can belong to only one collection, though, and the parameters from ToArray probably end up on a command. So I'll add clones, cast through ICloneable, rather than the originals.

The tests should cover three things. A stream that returns at most two bytes per Read must still yield all of its bytes. A null must come back as DBNull, both through the manager and through the session overload with the extra flag. Parameters[0] must carry the first parameter's name.